Callers who know a computer only by its host name, or only by its IP address, have to assemble a full configuration by hand just to create a Computer. They should be able to create one directly from a name or an address, with sensible defaults for everything they don't know.

Today a Computer is built from a full configuration carrying platform, host name, addresses and role. Code that gets a computer from an event or a directory entry usually has just a name. Sometimes it has only an IP address. Each such caller ends up filling in placeholder values itself. I'll add three convenience constructors that chain to the existing configuration constructor through the static Configuration helper, so all setup stays in one path. The first takes only a host name and passes PlatformName.Unknown and ComputerRole.Computer. The second takes only an address and uses address.ToString() as the name. The third takes name, platform and role and sets IPAddress.None as the address.

For the address-only case I want the address to be the name. That way Name is never empty. A test should pin this down: an address-only Computer reports the address text as its Name and Unknown as its platform. A name-only Computer should carry IPAddress.None. The name-only constructor passes IPAddress.None into the same path, and whether ToAleFormat renders that acceptably still needs a look. Existing callers that build configurations by hand can probably switch to these constructors.